Building the contract workbook gets cancelled even when the data is fine. The Id column scan covers the two footer rows, and those rows have no Id. Two blank cells then look like a repeated Id, and the whole build stops. A build should only stop when a real Id actually repeats. Blank footer cells should never count as a clash.

Today `rangeBody` runs in the Id column from `rowMax` to `rowMax + dataRows.Count() + 1`, so it takes in the two footer rows below the data. The filter that builds `hit` drops formula cells and the texts "0" and "#VALUE!", but it keeps empty cells. Each empty cell's `Value.ToString()` probably turns into the same empty key. With two footer rows that key comes up twice, `ToDictionary` throws, and the catch below cancels the build. The duplicate-Id check is doing its job; it is just seeing blanks as Ids.

I could trim the range so it leaves out the footer rows. But `rangeBody` is a named range, and other code may rely on its size, so I'd need to check before changing it. Filtering is the smaller, local fix: I add a `!s.Value.IsEmpty` test before the other checks and update the comment to say why.

An open question is whether a cell holding a zero-length string counts as empty here. I'll check that. A real repeated Id must still throw and cancel the build, because that behaviour is intended.

A test should build with the footer rows present and confirm the build is not cancelled and each real Id maps to its row. A second case should confirm that a genuinely repeated Id still cancels the build.